The data record classes have small pieces of noise: redundant explicit casts when zeroing the hour and minute fields, and a stray double semicolon in the data-reading method. Clean these up so the code reads cleanly, without changing how new records initialise or render.

Right now the constructors of the presence and activity record classes set orepre_ora_entrata, orepre_min_entrata, orepre_ora_uscita, orepre_min_uscita, oreazi_ore and oreazi_min to (Byte)0. GetData also declares its ordinal counter with "int ord = 0;;". The comment says these fields start at zero rather than null, so they are probably nullable bytes. If so, the cast adds nothing, because a constant 0 in range converts to byte or byte? implicitly. I'll drop the casts and the extra semicolon. I won't switch to a named constant or null defaults, since that would change meaning rather than tidy it.

The one real risk is the field type. If any of these members were declared as object, or as some type without an implicit constant conversion from int, a bare 0 would box an int or fail to compile. So I still need to check each declaration before relying on this. A test should confirm that a freshly constructed record still carries zero hours and minutes, and that the insert command still renders zeros for them.